The mansion exploration mission can stall. When a room has no doors, or when the step that walks the unit to the road in front of the front door is skipped, no movement is issued and nothing advances the mission. It should end cleanly instead of hanging.

In TaskMissionExploreMansion, the state-machine branches advance only by issuing a GoTo whose completion drives the next state. Before the ENTERING_MANSION case, one branch calls GoTo(GetRoadPosInFrontOfFrontDoor(), (int)m_oCurrentState) under a guard. When that guard fails, the branch just breaks. The state stays set, no movement is pending, and the mission never moves on. The room-exploration branch has the same gap, which its own comment admits: if oRoom is non-null but oRoom.m_oRoomDoors is empty, it skips the door logic and issues no GoTo. The existing code already calls ExploreFinished() when a door is chosen but nothing can be reached, so ending the exploration is the established way out here. I'll use that in both empty branches and not add a retry or fallback target, since with no door there is nothing sensible to walk to.

I'll rewrite the stale comment so it describes the new behaviour. Tests should cover two cases. A room with zero doors should reach ExploreFinished rather than idle. When the front-door GoTo guard is false, exploration should also finish. The case where a door is picked should stay unchanged.